Many ViewModel types override ToString by hand-building an F# PrintfFormat with "%+A" and invoking PrintFormatToString. Each copy is verbose and varies in form. The goal is one shared way to produce the structured debug text, so every type formats the same way and the code is easy to read.

Right now each ToString, including those on MachineDragOptions and FGLabelFixedRelPosition, constructs a generic PrintfFormat<FSharpFunc<T, string>, Unit, string, string, T>("%+A") and calls Invoke(this). The generic arguments are repeated per type. The spelling also varies: some call sites qualify ExtraTopLevelOperators and some don't, one uses a verbatim string, one goes through an Fs alias. The output is only meant for debugging and DebuggerDisplay, so behaviour should not vary by type.

I'll send every override through a single helper, FSUtils.ToStr.anyToString(this). This keeps the "%+A" style, with case names, field names and non-public fields, defined in one place instead of many. I'll update the comments that mention "%+A" so they name the helper instead. I still need to check that anyToString really produces "%+A" output for structs like LineData and for union cases. A test should check that a union case's ToString includes both the case name and its fields.